When the ReadSense statistics fetch fails, or returns no age, gender or count data, the stats code passes nulls on or crashes while iterating. It leaves the result message empty as well. Callers should get empty collections and a clear failure message instead, so screens don't break.

Right now the age-range list `ads` and the gender object `sd` start as null. They only get filled when `statusIsOk` holds and the lookups inside the try blocks succeed. Any failed request or error path therefore leaves them null for whatever consumes them afterwards, probably the result handed to the callback. When invoking the callback throws, the catch only writes a log entry and `r.Msg` stays unset, so the caller can't tell anything went wrong.

I'll initialize `ads` to an empty `List<AgeData>` and `sd` to a new `SexData`, so downstream code always sees objects. That is simpler than adding null checks at every consumer. In that catch I'll also set `r.Msg` to "获取统计数据失败". A sibling file has the same kind of problem when iterating `resData_1.Data`, so it gets a null-coalescing fallback too. Tests should cover a failed fetch and check that the age list is empty, the gender object is non-null, and the message is populated.